The tutorial tests exercise the first-time tutorial by calling the tutorial handler's methods directly. They spawn the lesson poppler by hand, switch the board's tutorial flag on, press the throw step in code and switch the candy gift on themselves. A green run therefore says nothing about whether the built scene actually joins the lessons together.

I want the tests to play level 0 and the boost level as a new player does, tapping only where the lesson points. They should check that the lessons come in order, that completion is saved and not shown again, and that the candy gift is kept.

Today `StartFTUE` launches the game and calls `ftue.FTUEFirstPop ()` itself. G1 then calls `SpawnOnePoppling`, sets `GameScene.board.isFTUE = true`, taps and calls `FTUEPositionPopOnButtonClick`, and it asserts the poppler sits at a fixed (0, 300). The flagged-unit G2 starts `StartSpawnMultiplePopplings` by hand. G3 activates `ftueCandyGift` itself. The only test that goes through `Game.Play (0, tutorial: true)` checks the chain-over lesson alone. None of this shows that a player who taps the screen gets the sequence.

The cause is in the scene harness. `Press` runs only the button's `PlayAnimation` and `EndOfAnimation` events, and `Tap` always hands the pointer event to the board. In the real game, the first-pop lesson lays a touch area over the board, and buttons also carry onClick listeners set in the inspector. The harness models neither, so the tests had to reach past them. I will give the scene a `ftueTouch` handler and a map of onClick actions. `Press` and `Tap` will run those actions, and `Tap` will send the event to the touch area whenever it is clickable. `Call` takes optional arguments, because some onClick entries pass one.

I also need a way to ask where the lesson points, rather than hardcoding a position. `TutorialPoints` returns the `isFTUEUnit01` poppler's spot while the touch area waits, and returns false otherwise. With it, G1 can play the level and tap the pointed spot. It then checks three things: the touch handler recorded that spot in `FTUETouchPos`, the pop count went to 0 because the popper was thrown, and the pointer is gone. After that it waits for `FTUEOnePop` to appear with the unit popped and `Time.timeScale` at 0.

G2 becomes one walk through level 0. Whenever a continue button is clickable, time must be stopped and the results hidden, and the test continues. It pins the order as FTUEOnePop, FTUEChainPop, FTUEChainOver, then FTUEStarReached before the results. It also checks that `GetTutorialData ()` is 0 afterwards. Two edge cases matter here, a replay and a fresh launch that keeps the saved prefs (probably what `Game.Launch (true)` does). Both must show no lesson and nothing to point at. This absorbs the separate flagged-unit and chain-over tests.

G3 unlocks the boost level by saving scores for levels 0 and 1. It plays `boost0UnlockLevel` and checks the following in order:
- Tap to continue stays unclickable until the gift has counted in.
- Candy rises by 3 in the total and in both labels.
- Continuing gives FTUECandyScore, FTUEUseCandyForSpell, FTUESpecialPop and FTUESpecialPopEffect, ignoring nulls.
- Ten popplers are added.
- After a tap, the flagged poppler opens FTUEPropBurnChain, whose continue switches `FTUEGame` off.
- Once back at the map, `CandyScore` holds at least the gifted amount.
- A relaunch shows neither the game lesson nor the boost lesson.

The console runner has to follow the same path. Its first tap goes where the lesson points if it points anywhere. On the boost level it reads lessons until FTUESpecialPopEffect before tapping, and the printing of continued lessons moves into a small helper so both places share it. The remaining open question is the scene wiring itself. Whichever listeners the real prefabs attach to the touch area and the continue buttons must be registered in the onClick map, or these tests will time out rather than pass by accident.